The pilot channel's server writes outgoing messages to the pipe with its own inline encoding, while the replica reads using the channel's shared framing. Messages sent by the server should be written with that same framing, so the two sides agree on message boundaries.

Right now the send path encodes msg as UTF-8 bytes itself. If the byte length is a multiple of 255, it re-encodes msg with a trailing space, then writes the raw buffer to _pipeServerStream. The read loop raises a message when a read returns fewer than 255 bytes, and the replica reads using StreamString. This hand-rolled write duplicates framing logic. It is probably not exactly what StreamString.WriteString produces, so the two ends can disagree on where a message ends. I'd rather route the send through new StreamString(_pipeServerStream).WriteString(msg) than keep patching the inline copy. Then the framing lives in one place, and the padding rule for multiples of 255 belongs to StreamString.

I still need to confirm that StreamString really pads those lengths. The comment in the read loop should say StreamString ends such messages with a space. The ConnectedSending and ConnectedSent events stay as they are. A test should send messages of lengths 254, 255, 510 and 600 bytes, including multibyte UTF-8, and check that the replica receives each one intact as a single message.